On a Triple grain gage, the right 2 level threshold never shows up as a setting. It is left unregistered for every gage type. Users of Triple gages need to see and set that threshold just as they can for the other level sensors.

A switch on GrainGageType registers properties, and its cases chain through goto case. The Triple case registers Right2LevelDetectTare as a diagnostic and as info, then falls through to Twin. The comment there even admits that Right2LevelThreshold is never added, so it stays unregistered for every type. The Triple gage is the only one with a right 2 sensor, so that threshold is the missing piece. I'll register it in the Triple case with AsSetting under ReservedPropertyGroupings.LevelSensorGrouping, the same way LevelTripSource is registered as a setting. Putting it there, before goto case Twin, keeps it off Twin and Single, which have no right 2 sensor.

I'll also rewrite the stale comment. A test should check that a Triple config exposes Right2LevelThreshold as a level sensor setting, and that Twin and Single still don't.